Protocol and format literals are copied as raw strings across the plugin: the sync root element name, the XML schema-instance namespace, the empty device GUID, the handshake messages, TCP buffer and wait values, the timestamp format and the splash image naming. Changing any one means hunting down every copy, and copies that drift apart break the exchange with the tool. These values should each live in one shared place, and behaviour should stay exactly as it is today.

In this file, `BaseNode` carries an `XmlRootAttribute` whose `ElementName` is the literal "ZALNOVIO.ETT.KNXSync". Both serialization paths in `SyncData`, the one that writes to a file and the one that writes to a memory stream, build an `XmlSerializerNamespaces` and register the prefix "sXSI" with the W3C schema-instance URI typed out inline. The same URI appears in the other serializer class, and the root tag name is also embedded in the hand-written UDP handshake strings. Nothing ties these copies together, so a rename in one place would silently break the link with the tool. I am pointing the root attribute and both namespace registrations at the shared constants class `LkUiKonstanten`, using `sRootTag` and `sSchemaNameSpace`.

Attribute arguments must be compile-time constants, so `sRootTag` has to be a `const` string and not a `static readonly` field. Otherwise the attribute will not compile. The values have to match the old literals exactly, because the handshake strings are compared for exact equality. I am leaving the `Namespace` URI in the attribute alone. The other files get the same treatment for their own literals. A good test serializes a `BaseNode` and checks that the root element name and the `sXSI` declaration are unchanged. It should also compare the handshake constants byte for byte with the old strings.